The test that prints a purchase order and checks the report only looks at the first row of the report data. If the report ever contained other documents besides the one printed, the test would still pass. It should confirm the report holds only the printed document.

ImprimirAbreElReporteConElDocumento opens the O/C document OCT00004, clicks btnImprimir and captures frmReporte. It then records the NumeroD from row 0 of the DataTable behind the first data source of ReportViewer1. The report forms are moving from building the NroUnico value into the SQL string to passing it through frm.sqlParametros. If the NroUnico filter stopped narrowing the rows, the result could hold several documents, and a check on row 0 alone could still match.

I want the whole table, not just its first row. So I'll read every row's NumeroD and join them with a space into one string, keeping the list of strings so the existing assertion probably stays as it is. Exactly one row equal to OCT00004 passes. Extra rows would produce a longer string and fail. An empty table no longer throws on Rows(0); it gives an empty string, which still fails the comparison.